The LINQ calls in this core service class are cluttered with casts that add nothing: sources are cast to `IEnumerable<T>` before every `Select`, `Where` or `FirstOrDefault`, and each lambda is wrapped in an explicit `Func<...>` cast. This makes already long lines, such as those that flatten incoming design changes, look up projects, match variants or filter cutouts, hard to read and review. I want these query expressions written in plain, idiomatic form so the intent shows at a glance. Behaviour must stay exactly the same: same results, same ordering, same exceptions.

Throughout the class, LINQ calls are written in a heavy form. The source is cast to `IEnumerable<T>`, as in `((IEnumerable<ProjectData>) availableProjects).FirstOrDefault`, and the lambda is cast to a delegate type, as in `(Func<ProjectData, bool>) (prj => ...)`. Neither cast changes which method is called. Arrays like the `ProjectData[]` from `GetAvailableProjects`, and `IList<DesignChangeItemsViewModel>`, already pick up the `Enumerable` extension methods. The explicit generic arguments on `SelectMany<,>`, `Where<>` and the others already fix the delegate type a lambda converts to. The casts are just noise, and they make lines like the change flattening in the auto-test handlers wrap far past the screen.

So this is a mechanical cleanup. I drop the `IEnumerable<T>` cast where the source is already enumerable of that element type, and I drop the `Func<...>` wrapper around lambdas passed to `Where`, `Select`, `SelectMany`, `Any`, `All`, `First` and `FirstOrDefault`. I keep the explicit generic type arguments for now. Removing them is a separate, larger change, and keeping them pins overload resolution exactly where it is today. I also leave the casts that do real work or that I don't want to touch in this pass. The `Predicate<string>` cast into `List.FindIndex` stays. So do the `Func<DesignChangeItem, AT_ChangeItem>` projection building `AT_ChangeItem`, the named `func` variable for the cutout filter and the `Action` passed to `ForEach`. The cast on `applyFileLines.FirstOrDefault<string>().Split(',')` in the apply-changes parser also stays. Only its lambda cast goes, while the `Split(' ').First<string>()` calls in the designator comparison lose their casts.

The main risk is overload resolution changing silently. An `IEnumerable<T>` cast can matter when the source type implements `IQueryable<T>`. Without the cast, `Where` or `FirstOrDefault` would bind to `Queryable` and wrap the lambda in an expression tree. The same happens when the source type, or another extension class in scope, has its own method with the same name and a compatible signature. For the arrays and lists this is clearly fine. I still need to look at the declared types of `serverConnectionData.Workspaces`, `latestDesignFromRepo.Variants.Variants`, `designData.BoardRegions`, `designData.ComponentTypes` and `errorHandlingService.WarningsAndErrors`. If any of them is a custom collection with its own `Select` or `Any`, I should keep the cast there.

Null and exception behaviour must not move. A project with a null `ID` still throws in the case-insensitive lookup. `First` on the server project name still throws `InvalidOperationException`, which the surrounding catch relies on. A null designator in the `G_` comparison still throws and fails the comparison. The null-conditional chain `Variants?.Variants?.All<BoardVariant>(...)` with `GetValueOrDefault()` keeps its meaning, because only the lambda cast goes away. Deferred execution is unchanged too. For example, the flex-region `strings` sequence is still re-enumerated for every component.

Nothing outside this class should need to change. The public surface and the types involved stay the same. The only signal is that the project compiles with no new ambiguity errors, and any warnings are worth reading closely.

Tests should pin down behaviour at the points where the rewritten queries feed results. Those are the flattening of incoming design change groups into `AT_ChangeItem` entries, in order. They also cover project lookup by id ignoring case with first-match-wins, and workspace index lookup by exact name. Variant selection for legacy and non-legacy collections belongs in there too, as do the error-level check that blocks upload and the mechatronic compare filter. Existing tests around these paths should pass unchanged. If some are missing, a couple of focused ones on change flattening and project matching give enough cover for a refactor this size.